When a player's system locale uses a comma as the decimal separator (German, for example), the leaderboard misreads the server's lowest record. A minimum like "40.5" comes out as the wrong number, so the new-record check compares against a bad threshold. Separately, a request sent after the game has started quitting should come back empty at once rather than hang. Both behaviours need to be fixed and kept fixed by tests.

Both places that read the server's minimum record, the record click in the menu and the path in RecordScript, call Convert.ToDouble on the first line of the reply with no culture. That uses the thread's current culture. Under de-DE the dot is a group separator, so "40.5" does not parse as 40.5. The server writes its numbers with a dot, so the fix is to parse with the invariant culture in both places, not to change the server's format. The quit problem is in Client.ConnectToServer. Once terminated is set, the connect loop can stop without a connection, and authorization's SendString then calls ConnectToServer again without end. So I return early when the socket is not connected. I also set serverOk from authorization's result, not to true unconditionally. OnApplicationQuit also needs a null check on the client.

For tests, the first one fills a board with 18 other records from 41 upward, adds a low entry of "40.5", and switches DefaultThreadCurrentCulture to de-DE. I set the default rather than the current thread's culture because the click's work probably runs on another thread. It then clicks Record, waits for ServerMinRecord to turn nonzero, asserts exactly 40.5, and resets the culture in a finally block so other tests are unaffected. The second test uses loopback, sets terminated before connecting, and asserts that serverOk is false and that SendRequestCheckMinRecord returns an empty string.